When the downloaded music list is saved to a file and the write fails, the exception is thrown on the download callback's thread and nothing reports it. The user never learns the saved list is stale. A failed save should be shown to the user as a message.

Once the music list is parsed, the completion handler hands it to the UI thread with Dispatcher.BeginInvoke, which hides gridLoading and fills lvMusic. It then calls SaveMusicNameToFile(list) directly on the callback thread. If that write throws, nothing on that thread catches it, so the failure goes unnoticed by the user, or worse. The same pattern exists in the other music-loading handler, and I'm making the same change there so the two stay consistent.

I wrap only the save call in a try/catch. On failure I marshal a MessageBox.Show(ex.Message) back through the Dispatcher, because the callback thread is not the UI thread. I don't move the save onto the UI thread, since that would block the UI for the write. The list display is already queued before the save, so a failed write still leaves the list shown and the overlay hidden. A test should make the save fail and check that the list still appears and the message is shown.